The main window class is very hard to maintain because most of its state and helpers have short, meaningless names: project options, the voice list, playback flags, batch and clip timing fields, the audio output object, and several helpers and types used alongside it. Nobody can tell what a field controls without tracing every use. I want these renamed to descriptive names across this form and the files that share those types, with no change in behaviour, so that playback, recent-files, narrator and project-saving logic can be read and fixed safely.

Right now the form keeps its state in fields such as mu, mw, mx, my, nh, ni, nj, nk, nl, nm, no, np, ns, nv, nw, nx, oh, ok and a long run of pf through pu. The helper types have the same problem: the TTS voice wrapper is NP, the speech segment is WP, the sentence item is YC, and their members are G and Z, which mean different things from type to type. A voice's G is its display name, a segment's G is its byte data and its Z is its end offset, a sentence's G is its text. The public surface is affected as well. The project file name is exposed as a property named m_, and the voice list getter is bkd. Nothing is broken. The cost is that every change to the play thread or the batch timing means working out again what pq, pr, ps and pt are.

I will rename by meaning, based on how each member is used. oh becomes m_projectFileName and its getter becomes ProjectFileName, because UpdateTitle passes it through Path.GetFileName. The timing fields become batchStart, batchEnd, batchDuration and batchStartTime, and the clip fields become clipStart, clipEnd, clipPosition, clipDuration and clipStartTime. QueueAudio shows their roles: it subtracts batchStartTime from now and animates from batchStart toward batchEnd. nw and nx become _idxOfCurSpeechToken and _idxOfCurSpeechTokenEnd, where -1 means nothing queued yet. S becomes AddRecentFile and I becomes AddNarrator, which match what their doc comment and body already describe. I am leaving some members as they are, such as nu, nz and the G and S methods on the output object, because their exact meaning is still unclear to me. Guessing a wrong name there would do more harm than an opaque one.

Other approaches are worse. Adding comments next to the old names leaves every call site unreadable. A wrapper or facade over the existing fields would double the state and hide it further. A plain rename is mechanical, and the compiler checks it for most uses.

A few spots need care. bkd becomes GetVoices(), and a private GetVoices(object sender) already exists next to it. Overload resolution keeps them apart, but wherever GetVoices is passed as a method group to an event or delegate I need to confirm it still binds to the sender overload. playButton_Click becomes playFromCursor_Click, so the designer's event hookup has to be renamed too, or the button silently stops working or the build fails. The type renames reach other files: QueueAudio takes List<SpeechSegment> and reads End and Data, the renderer uses Dictionary<string, TtsVoice> keyed by Id and reads SentenceItem.Text and End, and ScriptImportForm's constructor takes List<TtsVoice>. Callers of ProjectFileName and GetVoices outside this class probably need updating as well.

There is one more risk. If anything reaches these fields by reflection, binary serialization or settings binding by name, the rename would break it without a compile error, so that needs a look. The comments in QueueAudio still mention nw, nx, nj, pq, pr, ps and pt, so I should update them at the same time or they will point at names that no longer exist.

Since the behaviour must stay the same, tests should pin down what already happens. Starting playback should reset the stop flag, the token indices to -1 and the batch counters to zero. AddRecentFile should keep the move-to-front ordering described in its comment. The window title should still follow the project file name. The play-from-cursor button should still start playback. Voices should be listed and keyed by id as before, with the first installed voice used as the default.